The tide calculator form's default start time is formatted with the machine's current culture. On some regional settings the separators or calendar come out differently than the configured format string intends. The text should look the same on every machine and be readable back reliably.

Both constructors of TideCalculatorAutoForm set startTime with DateTime.Now.ToString(dateTimeFormatString), using the current culture. In a custom format, "/" and ":" are not literal characters. They are the culture's date and time separators. The default format "yyyy/MM/dd HH:mm:ss" can therefore produce dots or dashes on some systems. A culture with a non-Gregorian default calendar can even change the year. Any code that later parses startTime against the same format string, probably with the invariant culture, can then fail or misread the value.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I prefer this to escaping the separators in the format string, because callers pass in their own dateTimeFormatString and I can't rewrite theirs. The file needs a using for System.Globalization. I still need to check whether it is already imported, and whether the parsing side uses the invariant culture too. A test should set a culture such as de-DE or th-TH, build the form, and check that startTime matches the literal pattern and parses back exactly.